The bridge code that opens a target document and reports the active document's type uses bare numbers for SolidWorks document types and open options: 1 and 2 for part and assembly, 1 for the open flag, 1/2/3 when labelling the active document. Readers have to know the API to tell what these mean, and a typo would go unnoticed. The calls should name the values they mean and behave exactly as they do today.

When the target document isn't already live, the handler calls OpenDoc6. It takes the document type from LiveDocumentResolver.GuessSwDocumentType(targetDocumentPath). If that gives nothing, it falls back to 1 when scope.target.TargetDocumentType is "Part" (case-insensitive) and 2 otherwise. It passes 1 as the options argument. A nearby comment documents the fallback rule, but nothing in the call says that 1 for options means a silent open. The active-document labelling in the other partial-class file has the same problem: it compares docType against 1, 2 and 3 and relies on a comment to explain them.

I'll replace the literals with casts from the SolidWorks constants enums: swDocumentTypes_e.swDocPART, swDocASSEMBLY and swDocDRAWING, plus swOpenDocOptions_e.swOpenDocOptions_Silent. That means adding a using for SolidWorks.Interop.swconst in both files. I prefer the interop enums to local constants because they are the API's own definitions. The underlying values stay the same, so behaviour should not change. That includes the fallback to assembly for any non-"Part" type and treating only a null return as failure. A test should pin down the behaviour: a null guess with "Part" opens with the part type and the silent option, and any other stated type opens as an assembly.